In the Contacts view, Schedule Appointment can only be run as a command. The form's menu bar has no entry for it, so a user with a contact selected cannot schedule an appointment from the menus. The menu bar should get an Actions menu with a "Schedule Appointment..." item. Clicking it should make an appointment with the selected contact and open its form, the same as running the command does now. The acceptance test for this job should drive the real menu, as a user would, and not call the command directly.

ProjectMenuForm builds its bars in its initialisation code. The main menu bar holds only journalMenu, and menuToolbarsManager registers emEditMenu and validateJournalAplication as root tools. Nothing there carries the key of Commands.ContactActionsScheduleAppointment. So the command has no menu entry, even though it exists and the Job 33 test can run it through Run(main, ...). The task says the feature should be reached as Actions > Schedule Appointment, and today that path does not exist on the Contacts container, which is probably built on this form.

I'll follow the Infragistics pattern the form already uses. Each tool gets two instances with the same key. One is placed inside a bar or popup. The other is the root tool added to menuToolbarsManager.Tools, and its SharedProps carry the caption and category. The existing pair validateJournalAplicationItem and validateJournalAplication works this way. So I create an actions popup for the bar and a root actions popup that holds an in-menu schedule button. The root schedule button gets the caption "&Schedule Appointment..." and the same category as the actions popup. For the button key I use Commands.ContactActionsScheduleAppointment.ToString() rather than a new literal, so the click probably routes through the same command dispatch as the existing Run path and reuses its handler. I'll register both root tools together, and add the bar instance to mainMenuBar after the Tools.AddRange that places journalMenu.

Some things need care. The two popup instances must share one key, and the two button instances must share another, or the manager will not link the placed tool to its root definition. I keep the existing string-decoding style for the menu's key, caption and category to match the form. The ClickMenu helper asserts that the item is enabled. Whether the command is enabled with a contact selected depends on the command's enabling logic, which I still need to check. The helper's FindItem skips drop-down items that have children when matching a key, so the popup itself is never mistaken for the button.

ClickMenu and its two FindItem overloads are currently private to another test class. The contacts test needs them too, so I'll move them into MainWindowDriver as internal. The driver then needs a using for Infragistics.Win.UltraWinToolbars, since it reads ToolBase from the item's Tag. The zoom tests that used the private copies then call the MainWindowDriver versions.

The Job 33 test should open the Contacts view on the contact. It should then click the item through MainWindowDriver.ClickMenu on main.FindViewContainer((int)DocumentViewContainerId.Contacts), using the command's key string. It should assert that exactly one Appointment3 exists, with subject "Ann Lee" and company text "Acme". This pins down three things: the item is reachable through the form's own menus, it is enabled, and clicking it does the same work as the command.